The product-unit download loop crashes when the remote call for a page of product units returns no rows. It indexes the last row of an empty table. The sync should stop cleanly when there is nothing more to fetch instead of throwing and aborting the download.

Right now the loop runs while ServerMaxID is below BranchMaxID. On each pass it calls objSync.Get_ProductUnits with the current ServerMaxID and passes the data to Wsp_ProductUnits_InsertDownload. It then reads the ID of Rows[recCount - 1] to move the cursor forward. If the remote side returns an empty table, recCount is zero and that index throws. This can probably happen when BranchMaxID overstates what the page fetch actually returns.

I'll break out of the loop as soon as recCount is zero, before the row is indexed. Breaking is better than leaving ServerMaxID unchanged and continuing, because an unchanged cursor would just request the same empty page forever. The insert call still runs on the empty page just before the check, as it does now. The ascending-ID assumption about the last row is a separate matter and I'm leaving it alone. I'll also correct the comment above the loop. A test should feed an empty table while ServerMaxID < BranchMaxID and confirm the loop exits without an exception.